This serial and USB port handling code for the point-of-service device has collected small bits of noise that make it harder to read and produce analyzer and style warnings. There are temporary variables that are assigned once and returned straight away, stray double semicolons after throw statements, and explicit casts on literals and constants that the compiler already converts. I want this noise cleaned up so the code is easier to read and review. Behaviour must stay exactly the same: the same command bytes, the same port names returned, and the same serial port settings.

Several spots in this file are needlessly verbose. Before sending a command, the code puts 0 into a local byte cmdParam and passes that to MeltemexCommandParam along with LCLD_DIGIT_SELECT. The port-guessing path, when checkPath contains "USB", stores the result of findExistedUsbPort in provideGuess and then returns it. The caption search copies caption into descriptionOfPort2 before returning it. Two PosControlException throws, one after GetCommState fails and one after SetSerialPortSetting does not return 1, end in a doubled semicolon. The DCB setup casts NOPARITY, 8 and ONESTOPBIT to Byte, and SetDcbFlag casts the mask literals 0x3, 0x1ffff and 0x1 to UInt32. None of this changes behaviour; it is only clutter.

My plan is to return the values directly, drop the extra semicolons, pass the literal 0 straight to MeltemexCommandParam, and let implicit conversion handle the literals and constants. Another option would be to keep the locals and give them better names, but they hold no meaning that the call or the return does not already show. The mask values are non-negative integer literals that fit in UInt32, so the target type takes them without a cast.

I need to check a few compile-time details before I drop the casts. Assigning NOPARITY and ONESTOPBIT to byte fields without a cast only works if they are const values within byte range. A constant int converts implicitly, but a static readonly field or a non-constant would stop compiling, so I need to look at how they are declared. Likewise, passing the literal 0 to MeltemexCommandParam is fine if its second parameter is a byte. If there is an overload that takes an int, a bare 0 could bind to that overload instead of the byte one, so I have to confirm which overload the call resolves to. The exception messages and ErrorCode.NoExist stay the same.

Since nothing is meant to change at runtime, the test should pin down current behaviour. The command path should still send a digit-select parameter of 0. A USB path should return what findExistedUsbPort returns. The caption match should return the full caption. The serial configuration should still set the DCB to 9600 baud, no parity, 8 data bits and one stop bit. SetDcbFlag should still clear and set the same bits for flag positions 4, 12, 15 and the others.